Under Mono, adding a vet treatment record and then saving does not work properly. The new row is not the current one, so the generated ID and the other defaults end up on the wrong record. Some typed edits can also fail to reach the table before the save. New records should save correctly under Mono, just as they do on .NET.

Today the new-record handler calls VettreatmentBindingSource.AddNew() and then writes a fresh GUID and other values into the bound text boxes. It assumes AddNew makes the new row current. Under Mono, AddNew leaves Position where it was, so those writes go through the bindings into whatever row was already current. The fix is to take the object AddNew returns, look it up with IndexOf, and set Position to it. That works under both runtimes. I'm not adding a Mono-only branch. Saving runs Me.Validate() and then EndEdit. Validate only pushes the focused control's value, and Mono's bindings probably don't write back text set from code. So before EndEdit I call the shared helper writeBoundValues on the binding source.

The other forms need the AddNew edit too, and Expenses, Vehicles, Cites, Contacts and VariousNumbers also need the writeBoundValues call before EndEdit. A test should add a record when another row is current, save it, and check that the new row has its GUID ID and the existing row is unchanged.